The three key-management operations (generate key, encrypt, decrypt) all post to the same key-operation path with the same HTTP method. The REST request that goes out carries nothing that tells the server which one was called. The server needs to receive distinct requests so that it can dispatch each call correctly. Today a decrypt call cannot be told apart from an encrypt call once it is on the wire.

Today generateKeyDef, encryptDef and decryptDef are each built with "/esx/kms/key-operation" and "POST". The doc comment says the operation name is the only thing that separates them. That name lives only in the binding. As far as I can tell, the REST request builder uses the path template and the method, not the name, so all three produce an identical method and URL. The other groups that share a path, such as the tag associations, vm tags, and customization spec import, have the same flaw. I'm fixing them the same way, by putting an action query in the path template ("?action=generate-key", "?action=encrypt", "?action=decrypt"). That matches the existing convention of hyphenated action values. I could add a separate field to OperationDef for the action, but a query suffix on the template needs no new API. It should flow through BuildUrlPath as-is, and I still need to confirm that the builder keeps a literal query string intact when no path parameters are substituted.

I'm also updating the doc comment so it names the action in the query as the thing that tells the operations apart. The list built from these fields stays below them, so initialization order is unchanged. A test should build each operation's request through BindingsOperationRestMetadata and RestMetadataBasedHttpRequestBuilder. It should then assert that the method-plus-URL strings within each shared-path group are all distinct, and the KMS trio belongs in that check.